The RTS tool setup page still takes its localized text keys from a key class that lives in the view-model layer, while the shared localization keys are moving into the common constants so every page reads from one place. This page has to follow that move without changing any text it shows. Separately, saving the RTS tool settings does not appear to be sent to the tool as a set (write) operation, unlike other writes. Saving should be sent as a proper write, so the tool applies the settings and the success or failure toast reflects a real result.

Today the view model's constructor builds the Indicators list (Off, Low, Medium, High) and the Buzzers list (Off, FailedCycle, BatchComplete). Each title is resolved through LocalizationService.GetValue with a key from ResourceKey, which is imported from InsightConnect.ViewModels.Constants, and the "Off" text is looked up once and reused in both lists. The save path does the same. It starts the loader with the saving key, edits a fresh copy of the loaded settings, inverts IsKeypadEnable into IsToolKeypadEnabled and calls SetToolMessage with an RtsToolSettingParser and only that copy. A null response counts as a failed save. The loader is dismissed in finally, and then a success or failure toast is shown and logged.

The localization part is a relocation. The keys are being consolidated under InsightConnect.Common.Constants so that view models and helpers outside this layer can share them. The clutch tool setup view model is moving off its own Constants.ResourceKeys in the same way, and the new cycle log page and ViewModelHelper already import the common constants. I keep the member names the same (Common_Off, Common_Indicator_Low, Common_AudibleAlert_FailedCycle, Common_Loader_Saving, Common_SaveToolData_Success/Failed and so on). That way each lookup changes only in where it comes from, not in which resource it asks for. I still need to check that the string values behind the common keys match the old ones. If any differ, a title would quietly come back wrong or fall back to the raw key. I could keep the old name through a using alias, but that leaves two spellings for the same thing across the codebase, so I would rather switch the references outright and remove the old import.

The save call is the behavioural part. In ViewModelHelper.GetCurrentStatus, a read passes false positionally in the third slot of SetToolMessage, right after the page object. That slot is probably the set-pack flag, and here the RTS save leaves it at its default. So the write is probably built or framed like a read request. I pass isSetPack: true by name rather than by position, so the intent stays clear at the call site and does not depend on argument order if more optional parameters are added later. The retry and logging options stay at their defaults. The rest of the flow stays exactly as it is: the copy-then-edit approach, the inverted keypad flag, null meaning failure, and the toast only after the loader is dismissed.

For edge cases, a null response still has to produce the failure toast and keep the page open. An exception inside the try must still reach the finally that dismisses the loader. The shared offValue has to resolve through the new key in both lists, so Off reads the same in the indicator and buzzer pickers.

Beyond this file, every other reference to ResourceKey or Constants.ResourceKeys in the view models needs the same swap, or the build breaks once the old class is removed. The clutch setup page is being handled alongside. While there, it also drops the discarded results of StartLoader and DismissLoader, which is tidying only. Whether other RTS or QX write paths also need the set-pack flag still needs a look.

A test should check that saving RTS tool settings calls SetToolMessage with isSetPack set to true and carries the edited copy. It should also check that a null response yields the failure message and a non-null one the success message. Finally, it should check that the indicator and buzzer titles resolve to the same localized strings as before the key move.